The schema has per-language default columns for K0MF001 and K0MF012, but no plain, language-neutral default column for either. Customer values in the base columns therefore have no default to be compared against or reset to. Each of these two fields needs such a default.

The table definition in Winton.Lanvivex.Model gives each of K0MF001 and K0MF012 a localized default set (K0MF001D_EN_US, _LOCAL, _ZH_CN, and so on). The comment states that columns with a D suffix hold the system default for the column of the same number, so the customer's value can be compared with it or reset to it. The base columns K0MF001 and K0MF012 have no plain D partner, so that promise is not kept for them. I add K0MF001D and K0MF012D. Each sits just before its localized D siblings so the ordering pattern stays the same. Widths match the existing columns, 50 and 30.

For the type I use SetTypeVarChar rather than NVarChar, like the localized variants use. The base column is probably VarChar too, but I still need to check how K0MF001 and K0MF012 themselves are declared so the types match exactly. I also need to check that other fields with D columns already follow this same pattern. Code that reads or writes defaults, and any migration or seed data, probably needs a look so the new columns get filled. A test should confirm the schema has both columns with the right type and length, and that the reset-to-default logic uses them.